The base result type's constructor parameters have been renamed, from isSuccess and error to success and errorCode. The login result classes still call it with the old names, so they no longer compile. They need to build against the new signature and keep their current meanings.

LoginResult chains to its base constructor with named arguments: isSuccess: true for a success, and isSuccess: false plus error: and errorMessage: for the two failure paths. The base now takes success and errorCode, so those named arguments no longer resolve. The MFA constructor also passes LoginResultError.MfaSmsRequired with the fixed phone-code message, and that still has to bind to the right parameter. LoginResultError now sits in its own file in this namespace, and MfaSmsRequired is one of its members, so the reference resolves as before.

I am only renaming the named arguments. I keep them named rather than switching to positional ones, so each value stays clearly tied to its parameter. The same edit is needed in LoginResultV2 and LoginResultV3, and there may be other callers of the base that I still need to check. Behaviour does not change: success, error code, message, token, cookie and log id all stay the same. A test should build each constructor and assert success, the error code and the message. For the MFA case, it should check MfaSmsRequired and the phone-code text.